Printing from the Users screen's print preview should behave the way a user expects: the preview's own toolbar print button should print, including any print dialog it opens, instead of the stock preview's behaviour. The test should drive the preview the way a user does.

Today the Users print test waits for a PrintPreviewDialog, then calls preview.Document.Print() directly and closes the preview. That skips the preview's toolbar entirely, so it never checks that the button a user actually clicks prints anything. The preview is being replaced by our own form, probably so its print button can open a printer dialog first. A PrintPreviewDialog type check would then fail, so the test has to wait for a plain Form.

Inside the preview I find its single ToolStrip and call PerformClick on Items[0]. I wrap that in Dialogs(...) because the click probably opens a modal print dialog that the helper must accept. Single() also asserts there is exactly one toolbar, and the code assumes print is its first item, so the new form needs to keep that layout. The rest of the test stays the same: it still compares Pdfs() before and after through Printed(before), which confirms that clicking the button writes a real PDF.